Every ROI drawn on the canvas should get its own light colour, one that shows clearly against the dark background and does not repeat a colour another ROI already uses. Today there is no single place that picks such a colour. Separately, the calibration code still refers to the white-target-on-scene reference mode by an old name and needs to match the renamed enum member.

The file already holds a static `roiColorRandom` but no method that turns it into a usable ROI colour. A raw random RGB value can come out dark enough to vanish on the canvas, or can match a ROI that is already drawn. I want a small helper that takes the current list of `RoiItem`s and draws a random colour with each channel in `Next(80, 256)`, so every channel lies between 80 and 255. It loops until it finds a colour whose `ToArgb()` differs from the `DisplayColor` of every existing ROI. Comparing `ToArgb` avoids the name-based `Color` equality, which can report two identical RGB values as different. The range is so large that in practice the loop stops almost at once. Passing an empty list returns on the first try. A test should check the 80 floor on each channel and that the result never equals the colour of any existing ROI.

`PerformLumetraReflectanceCalibrationAsync` computes `useRoi` from `CalibrationReferenceMode.WhiteTargetOnScene`, which is being renamed to `WhiteRoi`. This reference has to change with the enum, and other uses of the old name probably need a look too. The behaviour stays the same: the scene-ROI path is taken for the white-ROI mode and for `WhiteRoiLineScan`.